The test that fills a loopback listener's backlog to simulate an unresponsive device only stops the listener on its last line. If the assertion fails first, the listening socket stays open. It should be released however the test ends, so failures don't leak sockets.

Right now the test creates a TcpListener on an ephemeral loopback port and starts it with a backlog of zero. It fills that one place with a first client, then waits for port.IsOpen to stay false. listener.Stop() runs only after Assert.False. When the assertion throws, Stop is skipped and the listening socket lives on until finalization. That can disturb later tests or keep a port held. The clients already use using declarations, so the listener is the one resource left out.

I could wrap the body in try/finally. But a using declaration on the listener matches the style of the clients around it and does the same job with less noise. TcpListener is disposable, and disposing it should stop it. I should confirm that on the target framework. With that in place, the trailing Stop call is redundant and can go. The assertion itself stays as it is.